The Morbot tests are hard to read. Every component is built by passing a lambda full of reflective field assignments, fixture parts are made as named children, and lists are spelled out with full generic types. That boilerplate hides what each test checks. The hazard-speed check in the incidents test also compares against a position that may not have been read right before the measured tick, so it does not cleanly measure one tick of movement. I want the fixtures to read as short declarations of field values, and that speed assertion to measure only the final tick. No test should lose coverage.

Right now most fixtures go through Make<T>(Action<T>). It creates an inactive GameObject, adds T, runs the configure lambda, which is usually a string of Set(component, "m_Field", value) calls, then activates the object. Inside those lambdas the tests call Child<T>(owner, name) to make sub-objects, create lists as new List<X> { ... }, and sometimes read a field back with Get so they can keep a reference to it. That happens with the beam renderer and with the hazard's BoxCollider2D. The Morbot file repeats this shape for lanes, characters, the CatchBaddiesContext, the DisasterMachineController, the group controller and both incident types. Machine alone runs to about fifteen lines of Set calls.

The shared base class is getting a matching change. Make<T> will take a params object[] of alternating field names and values, and it will still set them while the object is inactive and wake it afterwards. So Awake and OnEnable keep seeing configured fields, and the ordering the old lambda gave us does not change. The base also gets New<T>(), a bare component on a fresh GameObject, and List<T>(params T[]). I could keep the lambdas and only shorten the lists, but the pair form makes every fixture one expression and puts the field names next to their values. Machine can't be a single call, because the clip and part names come from loops, so I'll build a List<object> of pairs, add to it in those loops, and pass fields.ToArray().

One consequence is that sub-objects stop being children. The anchor, particles, orb, renderer and machine parts become standalone objects made with New<T>() or new GameObject(part). I think that is fine. The Active checks read activeSelf, which does not depend on the parent, and nothing in these tests seems to rely on hierarchy. The one place that still needs a child is the morbot prefab setup, where Child<Transform> stays. Objects I need to keep hold of, such as the beam renderer and the hazard collider, I'll create first and pass in, rather than reading them back with Get. I have to set renderer.material = beam before the renderer goes into Make, which matches the old order inside the lambda.

Active and Inactive were the same loop with the comparison flipped. I'll merge them into Active(machine, bool active, params string[] parts), which compares activeSelf to the flag, and update every assertion to pass true or false. The meaning of each check stays the same.

The incidents test has a real problem. Its final assertion expects hazard.transform.position.x to equal x - 50f after Engine.Tick(0.5f). At m_BaseSpeed 100 that is one half-second of travel. But x is probably captured earlier in the method, before the ticks that bring the shot to its target hint, so any movement in those ticks leaks into the comparison. I'll re-read x = hazard.transform.position.x right after the camera-shake assertion, so the 50-unit delta covers only the last tick.

The pair form has edge cases. An odd-length argument array runs off the end, a non-string name fails the cast, and value types such as Vector3 and float get boxed. Set then has to assign them through reflection, which it presumably already did with the old calls. I should check other test classes that used Make with a lambda, since they all need converting, and the first test class in the base file is being converted too. No new test is needed. The existing Morbot assertions should pass unchanged, with the hazard check now pinning the motion of exactly that final tick.